When removing a class, room, subject or teacher, the selective-lesson (Sentaku) cleanup in MainAndSub.SentakuEditAt breaks on any group that has no CRLT table at all. Such a group should come out of the cleanup with a usable, empty CRLT table, so that the remaining groups stay consistent and later code can index into them safely.

SentakuEditAt walks the Sentaku groups up to gintSJyugyo. It drops a group that only referred to the removed item, strips that item's entries from the other groups, and compacts the array. The existing test only builds groups with Grp and Slot, so each one already has a CRLT array. A group made with a bare New TblAllJYUGYO has CRLT set to Nothing, and the loop probably dereferences it (intCRLTMAX, CRLT(i)) without a guard. I want the loop to notice a missing CRLT and re-initialise it the same way Grp(0) does, rather than skip the group. Skipping would leave a Nothing table that later readers would trip over, and dropping it would silently lose a group.

I am extending the test with an uninitialised group placed after the two normal groups and raising gintSJyugyo to 4. After the removal, group 1 is gone, the count falls to 3, and the shifted group at index 3 must have a non-null CRLT. The existing assertions on groups 1 and 2 must still hold, which confirms that the compaction order is unchanged.